Two things in our UI code misbehave. First, text drawn with a texture font only blends a glyph's soft, semi-transparent edges correctly the first time. Printing the same text again draws those edges fully opaque. Second, the HUD layout file misreads fractional numbers when the machine's locale uses a comma as the decimal separator. Relative panel positions and colour alpha values come out wrong, so the HUD is misplaced for those players. Separately, a sprite placed straight from its uv entry, rather than from a layout element, should survive a reposition of all sprites. Each of these should be covered by a test.

In TextureGFX's print loop, each glyph pixel with alpha above zero has its alpha overwritten in place with `colours[j].a = 1f`. Partial alpha is then lerped against the destination pixel. The write goes into the `colours` array itself, and that array is probably the glyph's cached pixel data. If so, the next print finds alpha already at 1 and takes the opaque branch, and the soft edge is lost. The fix is to build a separate opaque Color for the lerp and leave the array alone. A test should print the same half-alpha white glyph into two fresh textures. It checks that the pixel's red is about 0.5 and that both prints give the same pixel.

GUIPanels calls `float.Parse` with the current culture when it reads `resize`, element colour components, sizes, and `relative` panel coordinates. Under a culture with "," as the decimal separator and "." as the group separator, "0.5" does not read as one half. It probably reads as 5 or fails. I will pass CultureInfo.InvariantCulture at those call sites, because the layout files are written with dots whatever the player's locale. Integer parses are unaffected. `ParseElement` and any other float parses in the file still need a look.

`RepositionSprite` casts `elements[sprite.name]` and reads its fields. A sprite made by `CreateElement` from a uv entry like "dot", with no matching element, probably fails there once `RepositionAllSprites` runs. I will return early when `elements` has no such key, so the sprite keeps the position it was given.

The second test switches CurrentCulture to a comma-decimal clone and restores it in a finally block so other tests are not affected. It puts a GUISpriteUI on a GameObject and loads a small layout containing a relative panel at 0.5, 0.25 and a shade colour with 0.5 alpha. It asserts the element position is half the screen width and a quarter of its height, and that the alpha is 0.5. It also creates "dot" at (3, 4) with depth -16, repositions all sprites, and checks the transform stays at (3, 4, -16).